For equipment with a BetrSichV table, the PED pages currently show the table's diagram instead of the Annex II diagram. An accessory of group-1 gas, for example, shows diagram 10 from table 7. The PED pages should show the PED's own diagram, and the BetrSichV page and its reports should keep the table's diagram.

Today the Diagram getter returns BetrSichV2015Calculation.getDiagranFromTabelle(Tabelle) whenever Tabelle is nonzero, and falls back to calcDiagrammnew() only otherwise. So one property serves two meanings. For kinds that both rules rate alike the results match. For others they do not: an accessory assigned to table 7 gets 10, which is not an Annex II diagram at all. I can't make the PED pages compute their own value, because many consumers bind to Diagram by name. Instead, Diagram will always return calcDiagrammnew(), and a separate BetrSichVDiagram will keep the table-based logic.

Every BetrSichV consumer then has to move to the new property. That includes the report subreport's diagramID binding and the import test that expects 2 for a table-4 plant. Other bindings to Diagram still need a look. A test should pin down the accessory case: group-1 gas, 16 bar, DN 80, 2 l. It should show category II, Diagram equal to calcDiagrammnew() and not 10, and BetrSichVDiagram equal to 10.